The SaveToXml method casts every attribute value to object before handing it to IXStorage.SetAttributeValue. The casts add noise and make the method hard to scan, and they suggest a conversion that matters when it probably does not. I want this method tidied so each attribute write reads as a name and its value. The saved XML must stay exactly the same: same attribute names, same order, same string forms for the boolean and enum values, and the same values for ReturnValueType and NeedNoRegions. Nothing else in the class should change.

SaveToXml writes thirteen attributes to an IXStorage, from Name through NeedNoRegions. Each value is wrapped in an explicit (object) cast, even where it is already a string, such as the result of MeasureUnitType.ToString() or the PropertyConverter helpers GetInvariantStringFromBoolean and GetInvariantStringFromEnum. If SetAttributeValue takes an object, each argument converts to it implicitly and the casts do nothing. I plan to drop them and leave the attribute names, the order and the value expressions as they are. Keeping the PropertyConverter calls matters, because they fix the invariant text for Valid and FeatureGroup, and the loading code probably depends on that text.

The one real risk is overload resolution. With the casts, every call binds to an object parameter. Without them, the compiler picks the most specific overload IXStorage offers. I still need to look at the interface. If it has only one SetAttributeValue taking object, nothing changes. If it also has, say, a string or bool overload, the string attributes and probably NeedNoRegions would bind to it. That would be harmless only if those overloads write the same text as the object path. ReturnValueType is the other one to check: its type is not clear from this method, so I need to confirm it still reaches the same overload and is written the same way.

No other code needs to change. A good test builds an instance with known values for every property, including valid set to true and false, and a non-default FeatureGroup. It saves with SaveToXml, and asserts each of the thirteen attribute values against what the current code writes. That pins down the invariant boolean and enum text and the ReturnValueType and NeedNoRegions output, which are the values most likely to shift if a different overload were picked. A round trip through the matching load method, if there is one, would also catch any change in format.